The town game tests still build their own network error window and wire it into the network tasks. The other test suites now use the window that comes with logging in. Town setup should rely on that same window, so every suite sets up one error window the same way.

Right now the town test setup finds the NetTask with FindObjectOfType. It gives it a child "NetErrorMsg", fills a MenuNetErrorMsg on that child and sets it as m_ErrMsgWin. The dungeon and field setups are moving to read m_ErrMsgWin from NetScene.Tasks() with Wiring.Get instead of making one. So the window is probably wired already when the network tasks are set up at login, though I still need to check exactly where that happens. If the town setup keeps its own wiring, it swaps in a second window and leaves the first one unused. Any check made through the tasks' window would then depend on which setup ran last.

I'll just drop those two lines and leave the GameManager, NetLoading and NoticeBanner setup as it is. I'm not reading the window back here, because this file doesn't seem to use it, and I still need to confirm nothing later in it does. A test should pin down that the tasks still hold an error window after the town setup, and that it is the one from login.